The record that writes the opening date and time of a table or customer account (CNPJ, opening timestamp, table/account number, total value) no longer lines up with the renamed date and time format options in the crosscutting enums. Its output must still carry the opening date as a year-month-day digit string and the time as hour-minute-second digits, with no separators.

Right now the line-building method formats DataHoraDeAbertura with FormatoData.SemMascara and FormatoHora.SemMascara. The format enums are being reworked into explicit, readable names, so SemMascara is no longer the value to use. The sibling records are moving from YYYYMMDD, HHMMSS and DDMMYYYY to AaaaMmDd, HHmmss and DdMmAaaa. I switch this record to FormatoData.AaaaMmDd and FormatoHora.HHmmss. SemMascara probably meant the same unmasked year-month-day and hour-minute-second output, since the PAF-ECF layout expects fixed-width digits here. I still need to check HelperDate and HelperTime to confirm the field width and order don't change. I prefer naming the exact layout over keeping a generic "no mask" member, because it matches every other record being updated.

Other records also start importing MelriRa.Infrastructure.Crosscutting.File, which probably brings in a second ArquivoTipo. So I add a using alias that points ArquivoTipo at the Enum one to avoid an ambiguous reference. The sibling S2-style record gets the same edit, and the sibling records change ObterRegistroPafNfce to return IRegistro. A test should pin the output for a known timestamp: date as eight digits year-first, then time as six digits, directly after the 14-digit CNPJ.